The automatic approval paths and the sequential approval flow misbehave. When a document is auto-approved, whether through a saved model, because no value range applies, or because its value range allows it, each line is given an approved quantity. That quantity comes out wrong for every document type except supply documents. Separately, approval sequences are not activated in step order. Several approvers who share the lowest step are not all made pending together; only one of them is. Auto-approved lines should record the correct quantity, and every approver in the current lowest step should be able to act.

In the three auto-approval branches (saved model, no matching range, range within limits), every line gets its quantity from _documentReposiotry.GetQuanity(lineId). That lookup by line id is only right for supply documents. For the other document types, the quantity probably needs to be looked up by the document base id instead. IsSuply() already tells the two cases apart, so I'll pass lineId when IsSuply() is true and docBaseId otherwise, at all three call sites. I still need to check what GetQuanity does with a base id for non-supply documents, to make sure it returns the per-line value SetLineToApproved expects. Pulling the choice into a helper is tempting, but a short inline conditional in three places keeps the change small.

When flows are created, the loop goes through range.Sequences in whatever order they come. It marks the first one it meets as Pending and the rest as PengingSeq. If the collection isn't already sorted, a later step can end up pending. Ordering by SeqId before the loop makes the first step the pending one. I'm leaving the firstSeq logic inside that loop alone for now; whether it should also treat equal SeqIds as one step still needs a look.

UpdateAllSeqToPending already sorts by SeqId but uses a first flag, so only one flow becomes Pending. Its own summary says flows that share the lowest SeqId become PengingSeq, which contradicts parallel approvers within a step. I'll compute the minimum SeqId once and mark every flow with that SeqId as Pending and the others as PengingSeq, and update the summary to match. One edge case: Min throws on an empty sequence. The old loop simply did nothing when given no flows. I need to confirm the callers never pass an empty set, or guard against it. Flows is enumerated twice now, which should be fine if it is a materialized collection.

Tests should cover four things. First, auto-approving a supply document records each line's own quantity. Second, auto-approving a non-supply document records the quantity looked up by the base id. Third, creating flows from sequences given out of order leaves the lowest SeqId as Pending. Fourth, resetting flows where two approvers share the lowest SeqId sets both to Pending and the higher steps to PengingSeq.